Pasting a docket document's pages onto a case note (copy images in the main window, then paste to a note) silently does nothing. Related template code that loads a case or linked item by ID also seems to treat a good load as a failure. Successful loads should be recognized, so pasted pages are filed under the note and template data and dockets use the loaded records.

Here the template code calls Load(pID) on a linked item and Load(CaseId) on a cCase, and discards the object when the call "fails" via If Not …Load(…). Load probably returns an integer result now, a row count or ID, rather than a Boolean. With an integer, VB's Not is bitwise: Not 0 is -1 and Not 1 is -2, and both are nonzero, so the condition is always true. The item or case is then set to Nothing even after a good load. That means template single values never get filled from the linked item, and when the case comes from CaseId rather than TemplateCase, no docket is added to it from the file content. PasteImages has the same flaw and exits early every time. That explains the empty paste.

I'll compare explicitly against zero: "= 0" for failure and "> 0" for success. That reads the integer directly instead of relying on implicit Boolean conversion. Spots that already work by conversion (If(…), AndAlso) get the same explicit form for consistency. I still need to search for other Not …Load callers. A test should paste two pages onto a note and confirm they are stored under tblCaseNote with page sequences 1 and 2, and that DocumentCount is 2.